The guild battle tests carry internal tracking labels such as "J22" and "J12" in their summary and comments. These labels mean nothing to a reader of the test file. The comments should describe the behaviour in plain words, so the tests read on their own without those references.

The summary on GuildBattleTests opens with "J22:", and a comment in the match test points to "J12" next to the 38_13 on 4_3 note. These labels look like internal bookkeeping whose meaning is unclear. A reader can't follow them, and they add nothing to what the assertions check. I'm dropping the labels and keeping the rest of each sentence. The description of the scores, the team and the match stays, and so does the account of the fighting groups arriving on entry and the tap on group 2 sending 38_24.

This is a comment-only change. The Panel constant, the assertions and the expected strings such as "recv 38_24 02" stay exactly as they are, so the tests' behaviour can't change. Other test files probably carry similar labels, so those need a look and the same treatment in the same pass. No new test is needed. The existing ones only have to keep passing.